Traps loaded from level data do not get the maintain time their layout byte asks for. Bits 2–3 of byte 0 should pick a trap's weapon maintain time, but a trap with those bits set still behaves as if they were clear. That makes traps keep firing for the wrong length of time.

In the loader, `fireRateSoundId` is taken by shifting `eventRamp` right by two and masking with 3. By that point `eventRamp` has already been masked down and stored as `_touchParticle`, before `_rampSound` is read from its bit 1. So the shift probably reads bits that are already gone, which would leave the selector at 0. The switch would then always take case 0 (`firingTime` = 50f), whatever byte 0 asks for. I'll read the selector straight from the unmasked `flags` as `(flags >> 2) & 3`. I won't reorder the masking of `eventRamp`, because `_touchParticle` and `_rampSound` depend on it staying as it is.

The test builds a `SpecialTileProperties` from a stream. The second word has byte 0 = 0x04, which puts 1 in bits 2–3, and the next two bytes are 0xff, which I take to mean no idle or charge particle. The rest is zero padding. It then asserts that `_weaponMaintainTime` is 0.5f, half a second. A nonzero selector is the only kind of value that tells the fixed read apart from the old one.